On Android, when location permission has been denied, users see the permission explanation popup twice in a row before the system request appears. They should see it once, and a new permission request should still follow afterwards.

The current flow in this permission check handles a Denied status on Android by waiting 350 ms and showing the popup. It then falls through to a separate, independent check: if Permissions.ShouldShowRationale for LocationWhenInUse returns true, it waits again and pushes App.PermissionPopUp via PopupNavigation. On Android, a previously denied permission typically makes ShouldShowRationale return true, so both branches fire and the popup is pushed twice. The iOS return inside the Denied block is probably unreachable, because that block only runs on Android.

I want to make the rationale check an else-if on the Denied/Android branch, so only one of the two popups can appear. I am choosing this over deleting the rationale branch because it still covers cases where the status isn't Denied or the platform differs. Both paths then continue to the request further down, and I am updating the comment to say so. A test should pin down three things. On Android with Denied status and ShouldShowRationale true, the popup is pushed exactly once and a request is still made. With a non-Denied status and the rationale true, the popup is pushed once. With neither, no popup is pushed.